The farming tests cover hoeing and basic growth, but two behaviours still go unchecked. The first is what happens when a seed is sown from the hotbar and a fertilizer is then used on the crop. The second is how a field moves through its stages over time and what becomes of a hoed field that nothing is planted in. We want tests that fix these rules in place. Sowing should take exactly one seed from the inventory, and the hotbar slot's amount label should show the new count. The crop should start at its seed stage. Fertilizing should use one item, apply the buff and speed up growth. The crop should advance on its timer until it is ripe with the right harvest item. An empty field should expire on its own and return the cell to grass.

The test class already has helpers such as Start, Console, Face, HoeAhead, Slot, Press, Count and Run. An earlier test waits and checks that a field has reached the "sprout" stage. Nothing yet checks the visible hotbar count after sowing, whether a sown seed is taken once or twice, or what fertilizer does to the field. I want a test that gives the player tools and items through console commands and hoes the cell ahead. It then sows from slot 2 and checks that the inventory count of 5101 drops from 5 to 4 and that the amount label in "itemSlotGroup/slotInst_2/amountLabel" changes from "x5" to "x4". Checking both the label and the count catches a UI that lags behind, or a seed consumed twice. Next it uses 5401 from slot 3 and expects 2 left, buff 5 present through TryGetBuff, and GrowSpeed at 3.

The second test pins down the timing. A seed must still be "seed" after 14 waited units and be "sprout" after 20 in total. A sprout must be "ripe" after another 21, with HarvestItemID 5201. Checking just before the threshold as well as after it catches growth that happens too early.

The same test hoes a second field to the left and plants nothing in it. It must still be alive at the 20 mark and gone by 30, with the cell's boxElement null and its groundType back to EGrass. I rely on the Unity-style implicit bool on Field to detect that the object is destroyed, which is probably how the project tests for it. I add two small static helpers, Amount and Stage, so these assertions stay short.